The unlock tests fake a video unlock by writing a hand-built timestamp straight into PlayerPrefs under the icon or tool name. They never check that watching a video actually saves anything, and they quietly assume how the game stores that time. The tests should unlock icons and tools the way a player does: tap the locked item, press the offer's video button, finish the video. Only then should time pass on whatever the game saved, so the 24-hour window is checked against real saved state.

Today the test sets "IconVideo", "IconIap" and "ToolVideo" to DateTime.Now ticks minus some hours through a local Ago helper. It then asserts that GetSideIconUnlockStatus and GetToolUnlockStatus are true at 23.9 hours and false at 24.1. This checks only the expiry arithmetic against a value the test made up. If the video flow saved the wrong key, saved nothing, or saved in another format, the test would still pass. The map test for SceneLockHoldsFor24HoursAfterAVideo has the same weakness with UnlockManager.Level2.

I'll add a small Watch helper in this test class. It clicks the locked component, runs, clicks btnVideo on the IapPopUp, and answers the video as watched through PluginManager. I'll put an Age(key, hours) helper on the GameTest base class. It reads the saved value, parses it as DateTime ticks, moves it back by the given hours and writes it again. Ageing is relative, so the second step is 0.2 hours on top of 23.9, giving 24.1 in total. That keeps the original boundaries. Age still assumes the value is ticks, but it only ever touches a value the game wrote. If the video flow wrote nothing, long.Parse throws, and a missing save fails loudly.

For the IAP icon I copy the fresh video timestamp onto "IconIap". The assertion then shows that a recent video record alone doesn't unlock an IAP-locked icon. Ago becomes unused and goes. The map test moves to the same pattern: watch first, then expect the callback counts to shift by one.